Three test classes each build the same radar-equipped control group by hand, with the radar at (100, 100), rotation 90 and a map of scale 2. One of them also repeats the recovery scenario string. Keep a single definition of that setup and of the scenario, so the tests stay consistent and a placement change is made in one spot.

Today the Group helper in RecoveryTests does this work itself. It places the radar at PointF(100, 100) with MapRotation 90, builds the group through TestSystem.Group, adds the radar to RadarList and sets Map to Scale 2. The shared-camera test keeps its own copy of that helper, and the TrackingFixture constructor repeats the same steps inline. The shared-camera test also redefines the Scenario string that RecoveryTests already holds as a private const. Nothing is broken, but three copies can drift apart without anyone noticing.

I'll move the construction into TestSystem, which already owns Group, as a static RadarGroup taking a name, a priority, a radar and params cameras. RecoveryTests' Group then just forwards to it, and the other two sites call it directly. I'll make Scenario internal so the shared-camera test can reuse it, and drop that file's Configuration and Tracking usings if nothing else needs them. The behaviour of the existing tests must stay exactly the same: same positions, same priorities, same waits.